Clicking a page label raises the page-selected notification on every click, whatever state the page was in before. It should fire only when the clicked page was already the selected one. Also, looking up a page by key throws when the underlying dictionary is not yet set up. It should just report no match.

The label click handler reads the page key from the label's Tag. It calls ToggleView on this.pages[key] and then always calls OnPageSelected(key). Listeners therefore get the notification no matter what the click did. I need to record IsPageSelected(key) before ToggleView runs, because ToggleView changes the state and checking afterwards would read the new state. Then I call OnPageSelected only if the page was active beforehand. ToggleView itself stays the same, so the visual toggle still happens on every click. I should check what subscribers of OnPageSelected expect, since they probably relied on the old behaviour.

Separately, the TryGetValue wrapper calls Dictionary.TryGetValue directly. If Dictionary is null, for example before initialisation, that throws. I'll add a null check ahead of the lookup so it falls through to the existing not-found path. Tests should pin down three things: clicking an inactive page raises no notification, clicking the active page raises one, and a lookup with a null dictionary returns the not-found result instead of throwing.